The server's customizer, which can override game rules such as a ship's repair cost, never reaches the client's rule lookups in the headless test setup. A customization that sets a ship's repairCostSC has no effect on what the hangar charges: the client keeps using the stock definitions. We want customizer overrides delivered at login to be applied, so that the definitions the hangar reads and the price it charges for speeding up a repair reflect them. We also want a way to run the game against a modified copy of the server resources, so the behaviour can be tested.

Right now the login path in LoginManager takes the config from the auth response and calls PopulateRewritableParamsFromServer, then moves on to metrics, social and network login. It never looks at a customizer field. LoginUI's onAuth probably handles it in the real client, but the flow the tests use goes through LoginManager, so customizations are dropped. My fix is to read _response["customizer"] there and, when it is present, hand it to InstanceManager.CustomizerManager.processCustomizer with false. If the field is missing, nothing happens, which keeps logins without a customizer unchanged. I'll still need to check that processCustomizer merges content.rules into DefinitionsManager so GetDefinition returns the overridden value. I also need to check that a string value like "2" comes back from GetAsInt as 2.

To test it, the server has to serve a customizer. I don't want to edit the shared resources tree, because every other test reads it. So the test copies everything under Program.ResourcesRoot() into a unique temp directory, writes a customizer.json into that copy, and starts the game from there. That needs GameRun.Start to accept an optional resources path and pass it on to the server, which is a change elsewhere. EnterHangar gains a matching optional parameter that defaults to null, so existing callers keep the default resources.

The test has two checks. First, DefinitionsManager must report repairCostSC of 2 for ship_fighter_1, which proves the override reached the client. Second, after Damage(100) and clicking OnSpeedUp, soft currency must fall from 500 to 300. That means the hangar charges its repair price from the overridden definition and not from a cached or stock value. The 500 comes from the starting balance the existing tests already assume.